A few spots in the weapon aiming code, and in the enemy death handling, use redundant casts or one-use temporary variables that add noise without changing behaviour. Tidy them into direct expressions so the code reads more cleanly, and keep behaviour exactly as it is.

In the aiming code, `target` is passed to `Camera.main.ScreenPointToRay` with an explicit `(Vector3)` cast. Later it is assigned the result of `WorldToScreenPoint`, which returns a Vector3, so it probably is a Vector3 already and the cast does nothing. In the hit branch, a local `pos` holds `hit.collider.transform.position` only to be passed straight into `WorldToScreenPoint`. The enemy death callbacks use the same pattern, a `pos` built from `CachedTransform.position` and handed once to `GetGameObject`. Each of these can become the direct expression with no change in meaning.

The one thing to check is the type of `target`. If it turns out to be a Vector2, dropping the cast still compiles through Unity's implicit conversion and gives the same z of zero. I leave the 20° angle test and the zeroing of `position.z` untouched. This is a cleanup, so there is nothing new for a test to pin down. A quick check that aiming and death effects behave as before is enough.